List calculations that produce a plain number, such as a share of the reference cell in percent or a variance or standard deviation, cannot store their result on the list calculation value. The value should carry the number, and the long read should agree with it.

The list calculation value keeps calculatedValue and returns it from getValue, but nothing lets a calculator hand it a double. The percent-of-reference computation and the variance calculator's compute both end with a double that must land on the value object. The variance calculator's time span branch already uses setTimeSpan. I add a setValue that writes calculatedValue and also sets calculatedLong to the value cast to long, so getLong never reports a stale number. Writing the field from outside would break that coupling. The cast truncates toward zero, which is acceptable for the long view. Very large doubles or NaN give whatever the cast yields, probably not worth guarding here.

The file's using for the ResultSet constants should be a static import, since ResultSet is a type, not a namespace. A test should set a fractional value, check that getValue returns it exactly and that getLong is its truncation, then set it again and see both follow.